The date-picker test helper always confirms the picker once the year, month and day wheels are set. Some tests need to set the date and then keep the picker open, to adjust more or act differently before confirming. Existing tests must keep working unchanged.

Today `PickDate` takes the picker path and a target year, month and day. It reads `DateTime.Now` once and scrolls the `GongLiData/ScrollView` Year, Month and Day wheels by the difference from today. It then always taps `Operation/GainData`. A test that wants the date set but the picker still open cannot use it. It would have to copy the scroll loop. That copy would repeat the today-relative offset logic, which is the fragile part.

I am adding an optional `confirm` flag that defaults to true. Every current caller, such as the 梅花 by-time case that turns the hour wheel first and then calls `PickDate`, keeps its behaviour with no edits. I considered splitting the helper into a scroll-only method and a confirm method. That would make each confirming caller tap `GainData` itself, so the default flag is the smaller change. The offsets still depend on the current clock, so a run that crosses midnight can still go wrong either way. A test should pin down that with `confirm` false the picker stays open and no data is sent until the caller taps the confirm button.